The torch code equips the torch into weapon slot four and then attaches a point light to the entity in that slot. It refers to that slot everywhere as a bare number cast to EquipmentIndex, which is a magic number. Readers have to work out which slot it means, and the comment has to explain it. I want every torch equip and light attach to refer to the slot by its named enum member, so the intent is obvious and the equip and light stay in step. Behavior must not change.

The torch handling currently calls agent.EquipWeaponWithNewEntity with (EquipmentIndex)4 in both branches of the equip logic and in gettorch. It then fetches the entity for the light with agent.GetWeaponEntityFromEquipmentSlot((EquipmentIndex)4). The comment already warns that the torch and the light must use the same slot. Keeping them in step by repeating a raw integer cast is fragile and hard to read. Nothing is broken. The need is readability, and a cast from an int hides which slot is meant.

I plan to use the enum member EquipmentIndex.Weapon4 in all five places: the two equip calls in the branches, the light attach after them, and the matching equip and attach pair in gettorch. I'm assuming Weapon4 has the underlying value 4. If it doesn't, the slot would change and the light could land on a different entity. I still need to confirm that against the enum definition before relying on it. I considered adding a shared constant for the slot, but the enum member already names the slot. A new constant would add a name without adding meaning, and the usage is small.

Every occurrence has to change together, because a mix of the cast and the member would defeat the point. None of the other arguments change: the mod_torch_1 item lookup, the banner, the light radius, intensity and colour all stay as they are. A test, or a manual in-game check, should show that the torch still appears in the same slot with the point light attached, for both equip branches and for gettorch.